Other parts of the application can already build links that open an entity, but they cannot build a link that opens the booking list with a filter already applied. Callers such as reports, notifications or integration screens should be able to point a user at the list narrowed by booking, arrival or departure date ranges, by status, by a search query, or with each guest shown on its own. Any filter value the caller does not set should be left out of the link. Today each caller would have to assemble and escape the link by hand.

The class that builds application links has a Scheme and helpers such as OpenEntity, which formats a scheme://Entity/Open link with the type and id escaped through Uri.EscapeDataString. There is also a private Build(module, action, key, value, anchor) helper, but it takes a single key and value. The filter I need has nine optional inputs: six date bounds, a nullable bool, a status and a query. That does not fit Build, so I write a dedicated method named after the target, BookingListViewModel.SetFilter, which produces a scheme://BookingListViewModel/SetFilter? link.

Every parameter defaults to null, and only the ones that are set go into the query string. I put name and value pairs in an array of tuples, filter out the pairs whose value is null, escape each value and join them with "&". I format dates with the "o" round-trip format under CultureInfo.InvariantCulture, so the time and kind survive and the output does not depend on the user's locale. The escaping matters because the round-trip format contains colons and possibly a "+" offset. The bool comes out as "True" or "False" through ToString(). The receiving side probably parses that case-insensitively, but I should check it. LINQ's Where and Select need System.Linq.

One edge case is a call with no arguments. It produces a link ending in a bare "?", and the handler of SetFilter must accept that. Tests should cover several things: nulls are omitted, dates round-trip in invariant form, values containing spaces, "&" or "+" are escaped, and the parameter names match what BookingListViewModel.SetFilter expects.